Payment request notification emails sometimes reach the wrong person. When a step is completed, the email that says the next step needs action goes to the user of the task just finished, not the user now assigned the work. This happens for the "approval requested" mail on a new document and for the confirmation-required mail. Each step's email should go to the user the step is now assigned to, so approvers actually learn they have work waiting.

Today both notification paths look up the recipient with SecurityEngine.getProfile(task.Session, task.UserId). Here `task` is the task being processed, so its user is whoever just acted. In the confirmation block, a `currentTask` is already in scope for the newly assigned task, yet the profile lookup still uses `task.UserId`. In the new-document block, once step 1 is completed, the "loaded and requires your approval" message goes to the loader rather than the approver. The fix is to resolve the recipient from the assigned task. I will use `currentTask.UserId` where that variable exists. In the new-document path I will use the first entry of task.Document.CurrentTask, cast to DocumentTask, since completing step 1 has just assigned it. I am assuming that list is populated after the transaction commits; that needs a check. The null-profile guard stays as it is, and I will update the comments to name the assigned user.

A test should follow one request document through the whole workflow. For every mail, it should record the subject and recipients and assert the exact sequence, for example "Approval Requested" going to the manager and not to the loader.